Rule maps built as closures lose access to the environment they were created in. When apply binds the caller's arguments, it starts from a null environment, so any name the rule bodies look up that was bound where the closure was defined cannot be found. Calls should resolve those captured names as well as the freshly bound arguments.

Right now apply declares a local env set to null and passes that same local into MUtils.mmpat together with the pattern z166705 and args. The environment m74196 receives therefore holds only what mmpat binds plus whatever frames the alternatives adjoin later. The closure object probably carries its defining environment in this.env, but apply never consults it. That is the cause. A name that is free in the rule body, rather than bound by the pattern, fails to resolve when it should come from the enclosing scope.

The fix is to seed mmpat with this.env instead of the null local. The local env stays, because it still receives mmpat's result. The same pattern appears in the other map classes, so each apply needs the same one-argument change. The comments that say mmpat "starts from a null environment" need rewording. An edge case to check is a closure whose this.env is itself null, which should behave as before. A test should define a map inside a scope that binds a name, call it, and assert that the body sees that name while argument bindings still shadow it.